The animation compressor's residual encoding step, the predictAndEncode handler, takes the left and right corner vertex indices from each topology event crossed: the value labelled "right" actually holds the left corner and vice versa. Any prediction that treats the two sides differently then works from the wrong neighbours, which can hurt the compression ratio and make the code misleading to anyone reading it. The two sides should match what the event reports. Separately, the local holding the number of animation frames has a vague name that hides its meaning and should say plainly that it counts frames.

In predictAndEncode, the TopologyEventData is unpacked into locals. Today `right` is assigned from LeftCornerVertexIndex and `left` from RightCornerVertexIndex, while currentV and opV map straight across. Inside the per-basis loop those locals probably feed a parallelogram-style or neighbour-based prediction. If the formula is symmetric in left and right, the swap is harmless to output but still confusing. If anything is ordered, such as edge direction, orientation, or a lookup keyed on the pair, the wrong vertex is used. I will assign each local from its matching property rather than rename uses throughout the loop body. That keeps the loop unchanged and makes the names truthful at the source.

The second part is a pure rename. `managedCount` holds input.Count, which is the number of TriangleMesh frames in the AnimationIn array. Calling it `frameCount` documents what the value is. Every use has to follow: the initTrajectories call, the loop that builds result frames, the loop writing decoded points, and the vert computation for bits per frame-vertex. One creation of the UniformDataArray uses input.Count directly instead of the local. That is equivalent, so I leave it. I need to check the code between these regions for any other use of the old name, or it will not compile.

A test should pin down the event mapping: feed a synthetic TopologyEventData with distinct left and right indices and check that the predictor uses the neighbour on the correct side. Also compress and decompress a small animation and compare the reconstruction error against the previous behaviour. If the prediction is symmetric, the encoded output stays identical. If it is not, the residuals should shrink or stay equal. The rename needs no behavioural test beyond a clean build.